The plugin's UI tests are hard to read in a few places. Several steps do odd-looking things without saying why: creating a directory where a stored data file should be, writing truncated XML, asserting a softkey bar with no Save key. There is also a small private helper that formats a value to three decimals and is used by only one assertion, so a reader has to jump away to see what is expected. I want the tests to read plainly where they stand, with each odd step's intent clear, and no change to what they check.

The tests drive the measurement plugin through a Harness. They type into fields, press softkeys and compare what is displayed or stored. In a few places the purpose of a step is not visible. The write failure tests call Directory.CreateDirectory on the path returned by StoredFile, so the next save fails. A reader might take that for ordinary setup, yet it is the whole point of the test: a folder sits where the file should go, so writing it raises ErrorWritingPoints or ErrorWritingTolerances. In the same way, File.WriteAllText with "<MeasurementPoints><Bases>" or "<ToleranceData><MaxError>" is a deliberately malformed document meant to trigger ErrorReadingPoints or ErrorReadingTolerances. A short trailing comment at each of these spots says so, and keeps the code otherwise exactly as it is.

The BarCommands assertion on the entry screen expects DefaultLoad, Back, Continue and Cancel. Someone might "fix" that by adding Save. The reason there is no Save is that this screen goes on to the save screen, and a Save softkey here used to close the dialog without saving. I'll note that above the assertion so the expectation is defended where it is made.

The private static Shown(double) helper is used only in the ParamKey test. It casts to float and formats with "F3" and the invariant-style En culture, and Assert.Equal compares that sequence to ShownPoints(h). Since it has one caller, I'll inline the same expression as a lambda, v => ((float)v).ToString("F3", En), and delete the helper. The float cast has to stay. The text boxes probably show single-precision values, and formatting the double directly could differ in the last digit for values that float can't represent exactly. Keeping the cast keeps the expected strings the same. The other assertion in that test still uses literal strings such as "900.000", which is consistent with this.

I'll also check that nothing else in the file calls Shown before I remove it, because any other call would stop compiling. From what I can see, only the poses assertion uses it. The BarCommands helper that sits next to it stays as it is; only the closing of the neighbouring method moves.

No behaviour changes, so there are no new tests. The existing tests should pass unchanged. They pin the missing Save key on the entry screen, the formatted pose values after ParamKey, and the error messages for an unwritable target and a malformed file. If any of them fails after this, the inlined lambda probably differs from the old helper, and I'll recheck the cast and the culture.